The internal members of the color space classes have names that say nothing about what they do. Names such as RebuildPath, FreeSelection, EditProcess, ProcessSymbol and BuildNetwork hide the COS object, the device color type, the device conversion, color creation and the space's name. This makes the graphics code and its callers, such as the grayscale transform, hard to read and maintain. Members should be named for what they do.

In the Lab color space, AttachProject returns RebuildPath cast to PdfCosArray, so RebuildPath is clearly the underlying COS object for the space. FreeSelection reports PdfColorSpaceType.Rgb, which is the device type that conversions produce. EditProcess turns L, a, b into clamped 0..1 RGB doubles, and ProcessSymbol builds a PdfLabColor from the components. The same members show up in CalGray, Separation, the RGB space and Pattern, and BuildNetwork holds the fixed space name. I will rename them to CosColorSpace, DeviceType, ConvertToDevice, CreateColor and Name. A pure rename keeps behavior the same and avoids a wider API redesign.

These are overrides, so the base PdfColorSpace declarations probably need the same rename. Every override and every call site has to move with them, or the build breaks. That covers the Separation space, which passes calls on to its alternate space, and the transform that checks DeviceType for Rgb, Cmyk or Gray. The compiler will find most of these. Any reflection or string-based lookups still need a look. Existing conversion tests should pass unchanged. A useful check is that Separation reports its alternate space's DeviceType and forwards ConvertToDevice output.